Several comments in the gain-handle mapping matrix name options that do not exist or do not match the registrations beside them. One says "standard10 down to standard5" share a mapping, but the block below registers Standard20 through Standard10. Others mention "extended19", "extended18", "limited16" and "limited15", which do not appear among the neighbouring registrations. Anyone reading these notes to learn which options share a mapping instance, and why editing one mapping affects several options, gets a wrong picture. Please make the comments name the real options, spelled as in GainHandleOptions. Behaviour must not change.

The mapping matrix registers each GainHandleOptions value against a GainHandleData built from a channel list and a mapping. Some mappings are shared on purpose. In the standard block, Standard20, Standard17, Standard14, Standard12 and Standard10 all use the one standardHigherTo9Mapping instance. The comment above them warns that a change to it "affects all six", yet it names the range as standard10 down to standard5. The note that follows says the per-option stepping starts at standard4, but the first option with its own mapping is Standard9, using standard9Mapping. Both comments describe a different set of options from the code right below them.

The extended and limited blocks have the same fault. The code registers Extended17 and Extended14 with extendedHigherTo10Mapping and Extended16 with extended16Mapping, but the comment talks about extended19, extended17 and extended18. For limited, Limited17 has its own limited17Mapping and Limited14 uses limitedHigherMapping. The comment claims limited16 and limited15 share a mapping. Before I write Limited12 as the other user of limitedHigherMapping, I will check its registration line, since that is the pairing I intend to state. The comment inside the limited17Mapping setup only needs the casing fixed so that it matches the enum member Limited17.

The fix is to rewrite these comments so they name real enum members with the enum's own casing, rather than renumber or rearrange the registrations to fit the old text. The registrations are what the program relies on, so they are the source of truth. In the extended comment I also drop the closing clause about options and handle counts not following one for one. Once the correct options are named, the sharing is plain, and the clause adds a claim that is easy to get wrong again. I keep the "all six" count in the standard comment only after confirming that six registrations really sit between Standard20 and Standard10, including the one line in that run I have not checked yet.

No code changes, so runtime behaviour stays the same. I should still grep the rest of the file for other lowercase or out-of-range option names in comments, such as extended19, standard5 or limited16, so that no stale text is left behind in parts I am not editing now.

A test is not strictly needed for a comment-only edit. The claims these comments make are worth pinning down, though, because they are what a maintainer relies on. A small test could look up Standard20 through Standard10 and assert they share the same mapping instance. It could do the same for Extended17 and Extended14, and for Limited14 and Limited12. It could also assert that Extended16 and Limited17 use different instances. That way the comments and the registrations cannot drift apart again without a failure.